In this audit form, three event handlers have names that don't say what they do. The close button's click handler is called as if it were an Enter-key press handler. The handler for leaving either date box is named like a standalone validation routine. The form's KeyPress handler is named after a "control area" that isn't what it is attached to. Anyone reading the designer wiring or tracing the Escape behaviour is misled. I want the names to match the control and event each one serves, with no change in behaviour.

The form's close button, cmbClose, is wired to opButton_Press_Enter. That method checks whether editing is in progress by testing cmbUpDate.Enabled. If so, it asks for confirmation through AccessChecker.Confirm and then closes the form. The form's own KeyPress event goes to ControlArea_KeyPress, which forwards Escape to that same close routine. Both date text boxes, x110 and x112, send their Leave event to opDateCodeCk. That method replaces an unparsable date with the stored value, or clears it when the stored value holds the placeholder text. None of these names says which control and event they serve. "Press_Enter" suggests a keyboard path that doesn't exist, and "ControlArea" isn't the form it is subscribed on.

I'm renaming them to the usual Control_Event pattern: CloseButton_Click, Form_KeyPress and DateBox_Leave. I'm not using the literal control field names, like cmbClose_Click or x110_Leave. DateBox_Leave is shared by two boxes, so a per-field name would be wrong for one of them. A role-based name reads better than the opaque x110/x112 identifiers. I'm leaving the other handlers such as opTextChanged and opLoad alone to keep the change narrow, though they could get the same treatment later.

Every subscription has to follow the rename. That means the cmbClose.Click hookup, both Leave hookups on x110 and x112, and the form-level KeyPress hookup in the InitializeComponent section. The Escape handler also calls the close handler directly, so that call site moves too. Since the handlers are private, outside callers are unlikely. I still need to search the project for string-based or reflection-based references to the old names, and check any separate designer file, before I call the rename complete.

Behaviour should be identical, so a test should pin down the existing flows. Clicking close with cmbUpDate enabled prompts, and cancelling keeps the form open. Pressing Escape on the form goes through that same confirmation. Leaving either date box with an unparsable value restores the stored value, or clears it in the placeholder case. The build itself catches any missed event wiring.